When a player leaves a battle and lands back on the big map, the screen they had open before the battle (LastSceneWindow) should reopen. The battle result window should also go away cleanly when it is closed or when the player retries. At the moment the player comes back to a bare map and has to navigate to that screen again by hand.

At the moment EnterScene tells listeners the old scene exits and is destroyed. It then builds the new SceneInstance, records LastSceneDefine and CurrentSceneDefine, and notifies seCreate and seInto. LastSceneWindow is only a stored property. Nothing here reopens it, so the remembered window is lost on the trip back from the battle. I want to open it only when the new instance is a BigMapInstance and the scene we left was sdBattle. I don't want to open it inside EnterScene itself, because the listeners are still reacting to seCreate and seInto there and the map UI is probably not ready yet. So I set a flag during EnterScene and act on it in Update, one frame later. Update clears the flag first, opens LastSceneWindow through WindowStack if one is set, and then nulls it so it can't reopen on a later entry.

One edge case is a retry. It sets LastSceneWindow just after entering, so the window has to be read in Update rather than captured at EnterScene time. That is also why the flag holds only the condition and not the window. On the result-window side, SimplyResult needs to listen for UI_REMOVE_PRINT_WINDOW and destroy itself. It also needs to remove that listener on teardown, or it would fire on a dead object. A test should check three things: battle→bigmap opens the window exactly once, a non-battle entry opens nothing, and a null LastSceneWindow is tolerated.